Test clients can only be started with the host's default settings. A test that needs a Field=value setting has to repeat the whole client start-up sequence by hand, copied from the shared test base. Tests should be able to start a client with custom settings, and to start one without waiting for the home scene, without duplicating that sequence.

Today the base class's Start quits the last client, resets the engine, clears Share.ApplicationIsQuiting and selects the player. It then builds the start scene with only the server address, runs one frame, and waits until Share.UiEngine is set and HomeScene is on top. Another test class has its own private StartIn that repeats those steps line for line. It differs in two places: it passes settings to StartScene.Build, and its wait also stops when a ReconnectLayer appears. That copy will drift from the original.

I'll split Start. A protected Launch(player, settings) does the reset, build and first frame. Start takes an optional params settings array, calls Launch, then waits for HomeScene and asserts it. StartIn becomes Launch plus its own wait condition. I'm dropping the Share.UiEngine check from both waits, on the assumption that Main.Start sets Share up during that first frame. This needs a look to confirm. Existing Start() calls still compile because settings is params. A test should cover starting with settings that the client actually applies, and a launch that ends on ReconnectLayer.